The motion detector misbehaves in two ways. First, if anything throws while the detector's update lock is held (for example, a mask array shorter than expected, or an error during frame processing), the lock is never released, and every later call hangs forever. Also, reading the motion bitmap is not synchronized with frame processing, so it can observe half-updated state. Second, bitmaps whose pixel data does not begin right after the standard headers (such as ones carrying a palette or extra header fields) are decoded from the wrong position. Both should behave correctly.

The class guards its shared state with `updatehandle`, a wait handle that each writer waits on and then sets. `SetupMask` and the full `ProcessFrame` overload both call `WaitOne`, do their work, and call `Set` at the end. There is no protection around that work. If `SetupMask` gets an array shorter than `MASKSIZE`, the index fault skips the `Set`. The same happens with any exception thrown inside the detector update in `ProcessFrame`. The handle stays unsignalled and every later caller blocks. `GetMotionBitmap` reads the same block state without taking the handle at all, so it can run in the middle of a frame update.

I wrap each body in try/finally so that `Set` always runs, and I give `GetMotionBitmap` the same wait-and-release pattern. Its `return newbitmap` sits inside the try, so the release still runs on the normal path. Wrapping each method this way keeps the existing handle and adds no new lock type. It also keeps the validation throw in `ProcessFrame` ahead of `WaitOne`, where it cannot leak the handle. I still need to check that none of these methods calls another one that also waits on `updatehandle`. If the handle is an auto-reset event, such a nested call would deadlock, especially now that `GetMotionBitmap` waits.

The byte-array `ProcessFrame` overload always assumes pixels start at byte 54. The file header actually stores the pixel-data offset at byte 10, so I read it from there. If the stored value is below 54 I clamp it to 54, so a malformed header cannot point into the headers themselves. The existing length check in the inner overload should then catch an offset that runs past the data, but that needs a look. Tests should pin down three things. A short mask throws, and a later call still completes. A bitmap with a palette, whose offset is greater than 54, decodes the right pixels. A header that stores an offset below 54 falls back to 54.